The equation-text code in the Variable class and in the parser uses placeholder local names such as cAET, thingie1, foundemptoken and thisasCaspsule. These names say nothing about what the values hold, which makes the equation rewriting and identifier resolution hard to read and review. Rename them to say what they hold, without changing any generated text or behaviour.

The property getter starts from m_compilableEquationText and builds the result in a local called cAET. For each entry in ReferencedVariables it rewrites "._CURRENT" references into "._ICV()" calls, then passes the result through ConvertFromSurrogateSeparator. In two other places, when TargetTreeNodeType is AggregateAttribute, the code casts this to AggregateVariable in a local called thingie1 and returns AggregateMethodName plus "_SAFE()". The parser has the same kind of names: foundemptoken holds the VToken payload of the identifier, and thisasCaspsule holds the local capsule cast to Capsule. These names are misleading or misspelled, so I am renaming them to text, aggregate, identifierToken and contextCapsule.

This is a pure rename of locals, so no other code should need to change. I keep every expression as it is: the string replacements, the null checks after the `as` casts, the else branch that returns result, and the singular-capsule and main-collection checks. I need to make sure the new names do not shadow anything already in scope in those methods. The compiler will catch clashes between locals, but a field named text or aggregate would hide the issue silently, so that still needs a look. Existing tests on generated equation text should pass unchanged. A useful check is that the output for a plain, an aggregate and a reference case matches byte for byte before and after the rename.